In the overlap-removal code, the calls that collect a graph's nodes and that set a node's size, location and center go through opaque names like HXLR, yX1m, qX1N and VX1L. Nobody reading RemoveOverlaps and the restore step can tell what they do. They should read by intent, consistently with the rest of the layout code, with no change in behavior.

RemoveOverlaps fills its node array from graph.HXLR(). Later, the restore step writes each node back with node.Layout.yX1m for size, and then, depending on IsFixed, either qX1N for the saved location or VX1L for the box center. The nearby comment explains what happens: original sizes come back, fixed nodes return to their saved location, and the rest move to their box center so the grown margin is dropped. The calls themselves say none of this, so the code only makes sense if you trust the comment. I'm switching these to the readable names Collect_All_Nodes, SetSize, SetLocation and SetCenter on the graph and node layout. I'm not adding local wrappers.

This is meant to be a pure rename. The arguments stay exactly as they are: the (index << 1) offsets into sizes and locations, and the center computed as box X plus half the width (and Y plus half the height). The same renames are going in across other files at the same time, such as the multipage, reference-node and routing code, so all callers move together. Existing overlap-removal tests should pass unchanged and act as the regression check. The things worth pinning down are that fixed nodes keep their exact location and that non-fixed nodes end up centered on their boxes at the original size.